XWriter cannot be used the way callers use a standard XmlWriter. There is no static factory taking a stream, no Close, and no way to open a prefixed element and give it its text in one call. Callers written in XmlWriter style should work against XWriter without rewriting.

Right now XWriter wraps an inner writer. It exposes a constructor taking a Stream, plus Flush, WriteStartElement(name, ns) and WriteEndElement. Dispose appears to be what ends the document. Callers in XmlWriter style expect a static Create(stream), a Close method and a prefixed start-element overload. I add Create as a thin wrapper over the constructor. Close just calls Dispose, so ending and closing happens in one place and the two cannot drift apart. I should still check that calling Dispose twice, once through Close and once through a using block, is harmless.

The new WriteStartElement(prefix, name, ns, content) writes the content straight after the start tag when it is not null. Once text is written, no attribute can follow on that element, and I note this in the doc comment. A null content leaves the element open for attributes. Tests should pin down both paths, plus Create and Close producing a well-formed document. Callers elsewhere probably need updating to use these members.